When the agent registers with the server, it reports only the hostname, agent version, company name, hardware ID and local IP. The server cannot see the device's operating system or Duplicati version. Registration should send the full device profile the server expects.

Today the registration path in ServerAgentSyncClient resolves the hardware ID, passing the hostname for when it cannot be read, and reads the local IP address. It then builds a DeviceRegistrationRequest from five values: hostname, agent version, company name, hardware ID and local IP. The snapshot probably already holds OperatingSystem and DuplicatiVersion, but they never reach the server. The request record's shape is changing to a nine-field form. It starts with two Guid fields, then company name and hardware ID, then hostname, operating system, agent version and Duplicati version, and ends with the local IP. That means every call site has to follow the new positional order.

A new device has no identifiers yet, so I pass Guid.Empty for both leading Guids. The server then has to treat empty as "assign one". I still need to check that in the server's register handler. The Conflict and NotFound handling after the POST stays as it is. A test against a stub server should pin down that the posted JSON carries the operating system and Duplicati version, and that the two IDs arrive empty.